The "Selection" and "Exit" links on the login form, and the restart/logout link on the OTP login form, pass a different `security` value from the one the form's hidden Security field carries. The selection and logout pages therefore probably receive a value they don't expect. All three links should carry the same value as the hidden field, so these pages behave the same as a normal form submission.

Right now the "selection" and "Logout" button items both append "?security=" plus `Request.RequestCode` to their URLs. The comment above them even says so. The hidden Security field on the same form uses `Request.RequestValue`. The selection and logout endpoints probably compare the incoming `security` parameter against `RequestValue`, as they do for posted forms. So a user clicking these links likely sends a value that doesn't match. The cause is that the two link builders read `RequestCode` instead of `RequestValue`.

The smallest fix is to build both URLs from `Request.RequestValue` and keep everything else as it is: `CreateUrl`, `ParentUrl(BaseUrl)` for selection, and `UltraUrl.Combine` with `Application.DefaultUserUrl` for logout. I'll update the comment too, since it currently documents the wrong property. The OTP login form builds its logout link the same way with `RequestCode`, so it needs the same change. I should also search for other `?security=` links that still use `RequestCode`. A test should check that the generated selection and logout actions include the same value as the hidden Security field.